In the player_left script's FixedUpdate, the local that holds the player's next position is called l_Move, even though the class also keeps pMove, a separate vector for vertical input direction. Because the names are so close, readers keep confusing the position being built with the input direction, which makes this movement code harder to follow and to change safely. I want that local renamed so it plainly reads as the player's new position. Player movement, guarding, shooting and pause behaviour should stay exactly as they are now.

FixedUpdate starts by copying transform.position into a local Vector2 called l_Move. It then sets the x component from Gamemanager.instance.xPosition, adding forward while the R button is held for a block. When R is released, or when playerShotScr.readyShotFlag is false, it resets x to the base xPosition. While gameState is true, it adds player_left_speed times pMove.y to y and writes the result back to transform.position. So l_Move is never a movement delta. It is the candidate position for this frame. The name, next to pMove (the actual direction input), misleads: someone scanning the code might think l_Move is a velocity and try to scale it by time or add it to the position.

The fix is a pure rename to newPos, matching what the value is. I considered folding pMove and l_Move together or restructuring the block, but that risks behaviour changes in the guard and invincibility logic that I don't want here. A rename is mechanical and reviewable. Every use of the local sits inside FixedUpdate: the declaration, the three x assignments, the y increment and the final transform assignment. All of them must change together or the method stops compiling. Because it is a local, nothing outside the method can reference it, so no other script needs touching. I'll leave pMove and the Japanese comments as they are, since the comments describe positions and still read correctly.

No behaviour changes, so a test is mostly a regression check. Holding R should still move x to xPosition plus forward. Releasing R, or losing readyShotFlag, should snap x back to xPosition. Vertical movement should apply only while gameState is true, so pausing still freezes the player.